The host program's entry point currently does nothing and always returns 0. It should run the Battle scene from the start, driven by a play script read from a file or from stdin. The weapon, intro, beast level and time cap should be selectable on the command line. The exit code should show whether a scene was reached, so scripted fights can be run and checked.

Right now Main ignores its arguments and returns 0, so there is nothing to drive. The session machinery that builds the game-level objects and prefabs, transitions to the Battle scene, and feeds frames from a play script already needs its inputs: a weapon name, an intro mode, a level and a cap on simulated seconds. I keep those in a small plain Options class whose defaults let a bare run work: Sword, no intro, level 3, 600 seconds. I parse args with a simple switch instead of pulling in an argument library. Any argument that isn't a known flag is taken as the script path. Without a path, the script comes from Console.In, so scripts can be piped in.

There are some edge cases. A flag given as the last argument will make args[++i] index out of range. A bad number will make float.Parse or int.Parse throw. I accept both for a developer tool. The exit code is 1 when Result.scene is null, meaning the transition never landed. A test should check that the defaults are used and that a missing scene gives a nonzero exit.